When a line in the [Informationen], [Programmeinstellungen] or [Empfaenger] section of the settings file has a value that itself contains "=", the value gets broken apart and reaches the application incomplete. Such values should be read whole, with only the first "=" separating name from value.

Right now each qualifying line in those three sections goes through line.Split("="c) and the resulting array is handed to AppParameter.setparams. Split without a count cuts at every "=", so a setting like a connection string or an address with a query part yields three or more pieces. The existing comment in the [Informationen] branch already admits this. What setparams does with the extra elements still needs a look, but it probably only uses the first two, so everything after the second "=" is silently dropped.

The simplest fix is the Split overload that takes a char array and a maximum count of 2. That keeps the name up to the first "=" and leaves the rest of the line intact as the value. I'll use it in all three Case branches and update the comment. Re-joining the pieces inside setparams would also work, but the real cause is where the line gets split, and setparams may have other callers. Lines without any "=" still produce a one-element array, the same as before, so whatever setparams does with those stays unchanged. A test should pin down that "key=a=b" gives the value "a=b", and that "key=" still gives an empty value.